The order statistics page in the back office (Admin_alvedor_Order_Sptongji) is meant to draw bar, pie and line charts on the dg chart control. It sets the chart type through AnalyticsType3, which is the wrong type family for that control. As a result the page's charts do not render as intended. The page should produce its bar, pie and line charts correctly.

Right now DrawBar, DrawPie and DrawLine each assign dg.Type from AnalyticsType3: Bar, Pie and Line. The other admin statistics pages each use their own numbered type enum. The member stock page, for example, uses AnalyticsType1 and is being switched from Column to Bar. That suggests each page's chart control is tied to a specific AnalyticsTypeN, and this page's control probably expects AnalyticsType4 rather than AnalyticsType3. I am not going to rework the chart control or consolidate the enums. I'm only pointing these three assignments at AnalyticsType4, which still needs a check that it defines Bar, Pie and Line.

The titles and axis titles stay as they are. Other references to AnalyticsType3 in the project still need a look. A test should request the page as the seeded admin and confirm it renders the bar chart without a server error. Ideally it should also exercise the pie and line paths.